When the same SOAP client instance (3.02.00 or 3.02.01) builds more than one envelope, each new request starts with one more XML declaration than the last. From the second request on, the message is not well-formed XML and the server will probably reject it. Reusing a client instance should give identical, valid envelopes every time.

In both the 3.02.00 and 3.02.01 clients, CreateSoapEnvelope prepends the ISO-8859-1 XML declaration straight onto the _soapEnvelope field and then builds the StringBuilder from that field. The field is the template, so each call adds one more declaration to it. The first call gives a single declaration. The second gives two, which is invalid XML. Every later call adds another. The content insertion before the closing SOAP-ENVTISS tag and the "<ans" to "<ansTISS" renames work on the builder, not the field, so they are probably not affected.

The simplest fix is to leave the field alone and feed the declaration plus the template into the builder as a local value. I could reset the field after each call or add a "declaration already present" check, but both keep mutable state for no reason. Treating the template as read-only fixes the cause. I'll update the comments that describe the old behaviour too. The test should use reflection to call the private CreateSoapEnvelope twice on one instance of each client with the same arguments, assert that both outputs are equal, and load the second output into an XmlDocument to show it parses.